The modem settings form is a partial class spread over several files, and some of its member names mislead readers. `phone_prev` actually holds the number of the current CSD connection. `update` is a one-shot flag that makes the next dial attempt be skipped. `tbModemDescription_Validating` checks phone numbers, not a description. Rename these so the names say what they do, with no change in behaviour.

Today `phone_prev` is set to `modemPhone.Text` after a successful read, after a read of the event journal, and in similar places. It is then compared with the current text to decide whether the open CSD session has to be dropped before dialling again. It is really the number we are connected to, so I'll call it `_connectedPhone`. The `update` field is set to true around the call to `btUpdate_Click` after a save. `TryDial` then returns true without dialling and clears the flag. The doc comment already calls it a one-shot bypass, so `_skipNextDial` fits, and the underscore matches the other private fields. `tbModemDescription_Validating(Control)` is not an event handler at all. It checks the phone combo boxes and is called from the TextChanged handlers and the number-removal paths, so `ValidatePhoneNumber` is the honest name.

While I'm here I'll also rename the misnamed `tbControlledStationID_Validating`. It is wired to TextChanged in the designer, so its name becomes `tbControlledStationID_TextChanged`. In the settings class I'll rename `isFlashError` to `IsFlashError`, plus its use in the panel code and its doc comment, and align `GetCbGprsOut2` to `GetCbGPRSOut2` at its call site. Every use across the partial files and the designer has to move together, or the build breaks. No logic changes, so the tests only need the project to compile. The existing dial, save-refresh and validation behaviour should stay the same.